Pilots' distance points are wrong whenever some, but not all, pilots reach goal: the exponent in the distance formula ignores the goal ratio. Separately, the turnpoint radius tolerance written into the XML depends on the machine's locale, so decimal commas can appear.

The distance points come from a power whose exponent is 1.5 minus no_of_pilots_in_goal divided by twice no_of_pilots_in_comp. Both counts are probably integers, so the division is integer division. Even when every pilot makes goal, the quotient truncates to zero, and the exponent stays at 1.5 regardless of how many pilots reach goal. Multiplying the numerator by 1.0 forces floating-point division while leaving the formula's shape intact. Casting either operand to double would work equally well. I'd check the counts' types, but if one of them is already a double this is harmless. A test should use, say, half the field in goal and confirm the exponent comes out at 1.25, not 1.5.

When the turnpoint_radius_tolerance attributes are written, the value uses ToString() with no format provider, so on a German or French system it becomes "0,1". I'll pass NFI, the number format the file probably already uses elsewhere, so it matches the other values. A test should run under a comma-decimal culture and assert that the attribute contains a dot.